Two fields in the VTS MAT structure have misleading names. iVS_ATRT_Start points at the VTS_ATRT table, and baVTSVTSMSubAttr holds the VTSM sub-picture attributes. The names should match the table and block they describe, the way the neighbouring fields are named, so readers aren't confused.

The structure names its start-offset fields after the tables they point to, such as iVTS_PTT_SRPT_Start, iVTS_PGCIT_Start and iVTS_TMAPT_Start. The exception is iVS_ATRT_Start at 0xD8, which drops the "T". The parser passes it to Parse_VTS_ATRT, and its error text says "VTS_ATRT". The sub-picture array at 0x156 is called baVTSVTSMSubAttr. It is filled from the VTSM section right after bVTSMNumSBStreams and sits beside baVTSMAudioAttr, so the doubled "VTS" prefix suggests it belongs to a different block than it does.

I'm renaming them to iVTS_ATRT_Start and baVTSMSubAttr. The offsets, types, [32, 6] shape comment and parse calls all stay the same. The other uses are the two references in the parser: the Bytes2DAt call at offset 342 and the argument to Parse_VTS_ATRT. Anything else that touches these fields still needs a search, since any reference left behind will stop the build. No behaviour changes, so a clean compile and the existing parsing results are enough to check.